Creating an ISO through the IMAPI2FS interop fails or misbehaves. The IStream declaration lists only RemoteCopyTo and Stat, so early-bound calls land on the wrong native methods. The image copy to the output file has to reach the correct methods so that creation completes reliably.

The managed IStream interface derives from ISequentialStream and then declares RemoteCopyTo and, after it, the Stat-style method that fills a tagSTATSTG. A COM interop interface is laid out strictly by declaration order. With nothing in front of RemoteCopyTo, it takes the first IStream slot, which natively is Read, and Stat is off by twice as much. So the call to copy the image, and the earlier Stat call, reach the wrong native entry points. The fix is to reserve those slots in order. One placeholder covering four slots goes before RemoteCopyTo, for Read, Write, Seek and SetSize as the comment names them. A second one covering four slots goes between it and Stat, for Commit, Revert, LockRegion and UnlockRegion. I name each gap _VtblGapN_M so the slot counts are clear.

I keep this approach instead of declaring every skipped method with a full signature. The placeholders are never called, and full signatures would add unused marshalling surface. The same misalignment probably affects IFsiItem and IFsiFileItem, which need gaps before their first declared members. The slot counts must match the native order exactly, or the fix only moves the bug. This is hard to unit-test without the IMAPI2 service. A test could use reflection to check that the placeholder methods come before RemoteCopyTo and Stat in declaration order.